In COEconomyFlowEffect, the local that holds the EconomyFlowUnit component of each newly spawned flow effect is called tempUnit. That name says nothing about what the object is, which makes the spawning code harder to read. Give it a descriptive name, with the behaviour left exactly as it is.

The method instantiates eFlowPrefab under this transform. It sets the local position and Image color from the first entry of GameStatus.economyFlowEffectList, then fetches the EconomyFlowUnit component into a local named tempUnit. Through that local it copies targetPosition1 and targetPosition2 and calls StartAnimation, and finally it removes the first list entry. "temp" suggests a throwaway value, but this is the flow unit whose animation is being started, so flowUnit fits better.

This is a pure rename of a method-local variable. No other file can refer to it, and nothing else needs to change. The assignments, the StartAnimation call and the RemoveAt(0) keep their order, and I'll leave the existing mixed tab and space indentation alone to keep the edit small. No new test is needed. Spawning a flow effect should still place, tint and animate the unit the same way, and a compile plus a quick in-editor check is enough.